When an Automotive Ethernet port is selected on the system diagram, its configuration pane shows almost nothing about the port. The only Ethernet property the system model tracks per port is its link speed. Users want the pane to show the port's network adapter name and description, its MAC address, its IP address, whether it runs in direct or TAP mode, and whether its PHY is master or slave. Without discovered hardware these values should appear read-only. The values must also persist with the system model, so that users can see which physical adapter a port maps to and how it is set up.

Today the XNETSymbols class defines XNET_EnetLinkSpeed as a DynamicPropertySymbol with an enum serializer and a LinkDown default. It defines no other per-port Ethernet property. That means the commands planned for the Automotive Ethernet port's configuration pane (AdapterName, AdapterDescription, MacAddress, IPAddress, PortMode, PhyState) have nothing to read or write. The commands call UpdateText with a symbol, so each field needs a symbol of its own in the model.

I'll add six new symbols next to XNET_EnetLinkSpeed and build them the same way, using CreateBuilder in XmlNamespace. Adapter name, adapter description, MAC address and IP address are free text. I'll make them string symbols with PropertySerializers.StringSerializer and a default of string.Empty, so a port that has never been matched to hardware shows an empty value. I considered storing the MAC and IP as structured types, but they are only displayed and persisted, so strings are enough. Port mode and PHY state each have a small fixed set of values, so they become enum symbols using CreateEnumSerializer, which is the same pattern as link speed. They rely on XNET_EnetPortModeEnum (Direct/TAP) and XNET_EnetPhyStateEnum (Master/Slave), which have to exist alongside the existing link-speed enum. I'm choosing Direct and Slave as the defaults on the assumption that they are the safest state for a port with no hardware. That assumption needs a check against the hardware behaviour. Each symbol's name string has to match the context-help IDs the commands build, such as "XNET_EnetAdapterName".

Other pieces have to land at the same time. The XNETCommands entries that use these symbols. A new AutomotiveEthernetPortCommandContentService, registered for AutomotiveEthernetConnectorKind together with the hardware alias display service. The helpers AddEnumCommandConditionally, which shows a combo box when editable and static text otherwise, and PortSupportsMultipleLinkSpeeds. And the localized label strings. Changing the serialized XML namespace content probably affects saved files. Because each new symbol has a default value, older documents should still load, but that is worth a look.

The test should build a model containing a JalmeTec8523 module, take its first Ethernet port, and confirm that the port's CommandContentService includes the new service. Then it should create the configuration pane content and verify that AdapterName, MacAddress, IPAddress, PortMode, PhyState and LinkSpeedConfigured are each added with StaticTextFactory.ForConfigurationPane. That pins down the read-only presentation when no hardware has been discovered.